Several identifiers in the update engine are misspelled: CheckFileExit, nUdapteType, m_strBannder and valuText. They make the code harder to read and search. They should be corrected project-wide without changing behaviour. The field and helper names appear across many files and in comments.

In this file, the loop that skips already-downloaded resources calls Help_Update.CheckFileExit. It takes the file name from the last segment of the first strHttpResources URL. If the returned hash matches ver.strFileHash, the loop continues. The setup-type check compares ver.nUdapteType against nSetupType. Both names are typos. "Exit" reads like process termination rather than existence. "Udapte" makes grepping for update-type fields fail. The helper's locals, szMd5 and _szFilename, are also misleading, since it actually computes a CRC32.

I am doing a pure rename, not adding aliases or obsolete shims. That means every caller has to change together. This covers the REMOTE_VERSION field, the XML loader that fills it, the enum doc comment, the second CheckFileExit caller, and the other nUdapteType comparison. The rename only works if the build passes. I should still search for reflection or serialized uses of nUdapteType, though that field is probably read from XML through an attribute constant rather than by name. A test should pin down that a matching cached file still gets skipped, and that the update-type equality behaves as before.